The extractor's metadata service no longer fits the updated connector SDK. The SDK's metadata and data-reader interfaces now pass an engine call context, drop-down lookups return a wrapped result instead of a bare list, and a per-table global properties lookup is expected. The Unity container is also going away, so construction must not depend on it. Separately, the table list ignores the language chosen in the select dialog and always uses the connection's logon language. The extractor should build against the new SDK and honour the dialog's language when one is picked.

Today ExtractorMetadataService takes an IUnityContainer in its constructor and resolves an IConnectorMetadataService into a private field. The public methods GetContainerNames, GetOwnerNames, GetTables, GetFields and GetSourceInfoMetadata have the older signatures with no engine call context. GetItemsByProperty returns an IEnumerable<NameValuePair>. GetTables picks its language from the connection's "logonlanguage" property and falls back to "E". So a language the user chose in the select dialog never reaches the extractor listing.

The SDK is moving in several ways at once. The command handlers for getTables and getFields now pass commandContext.EngineCallContext into GetTables and GetFields, and they key the table cache by SessionId. SelectPrerequisiteType has renamed members. The data reader factory and the reader itself have new parameters and return types. Unity's ObjectBuilder2 helpers are being replaced by the SDK's own utilities. For this class, that means each of those five methods gains a trailing EngineCallContext parameter. I make it optional, defaulting to null, so any direct callers still compile, and the extractor does not use it yet. It also means adding GetGlobalTableProperties, which has nothing to contribute for SAP extractors, so it returns an empty list. GetItemsByProperty must return ItemsData, so I wrap whatever items the switch builds in a new ItemsData just before returning. The existing behaviour stays: an unknown property name gives an empty result, not an error.

The constructor goes. The only thing it did was resolve _connectorMetadataService, and I mean to drop that field too, so I need to confirm nothing else in the class still reads it. Without the constructor the class gets a default one, and that is what a container-free setup needs. The registration site that used to pass the container probably needs adjusting. I also drop the Microsoft.Practices.Unity and Garvovex.Connectors.SAP usings and add IxroRa.Qvx.QvxLibrary for EngineCallContext. I still have to check that SapExtractorConnection resolves without the SAP namespace import.

For the language, I could read it only from the dialog. That would break connections created before the dialog offered a language, so I chain the sources instead. First comes parameters.CustomParameters.GetStringValue("language"), then the connection's logonlanguage, then "E". This mirrors how logicalsystem is already read from the same custom parameters. Only a null falls through the chain, so an empty string sent by the dialog would be passed on as the language. That is worth keeping in mind when checking what the dialog actually sends. The language drop-down also has to hand back the value GetTables now reads. So in the "languages" branch I rebuild each pair from GetLanguagesAndExtractors with its name and value swapped. That probably puts the language code in the value slot the dialog submits. I should confirm which field of the returned pairs holds the code.

Other files need to change in step with this. The getTables and getFields handlers must pass the engine context and use SessionId. Their ForEach calls must switch to the SDK utilities. The getTables handler must read select properties through CommandUtils rather than raw JSON. The factory's Create and GetDefaultQueryDescriptor take their new parameters. The reader's Read takes GetDataOptions, and PreviewData returns PreviewDataResult.

Tests should cover three cases for GetTables: a "language" custom parameter wins over logonlanguage, logonlanguage is used when the custom parameter is absent, and "E" is used when neither is present. They should check that the languages lookup returns an ItemsData whose pairs carry the language code in the value the dialog submits, and that an unknown property name yields an empty ItemsData. GetGlobalTableProperties should return an empty list. The service should construct without a container, and the metadata methods should behave the same whether or not an engine call context is supplied.